Forms in the application, such as the search dialog, always open at their default size with default column widths. Whatever a user resizes is lost as soon as the form closes. We want each user to keep their own window sizes and column widths for each form and form type. The values should be stored in the Dimensions table and read back the next time that user opens the form. This must also work when the application runs from its cached data rather than live queries, so saved layouts behave the same in both modes.

The data-access class in the DataAccess namespace opens connections through GetConnection and runs its commands directly. It knows the current user through GetCurrentUserInfo().m_Guid. Nothing in it reads or writes the Dimensions table, so a form has no way to load or store its layout. I need two operations keyed on form name, type GUID and current user: one that reads the stored rows and one that stores a new set. I also need an equivalent pair that works against the cached copy, which I expect lives in CashingData.m_Dimensions. That member still needs a look to confirm it is filled with the Dimensions columns at load time.

For reading, I fill a DataTable named "Dimensions" through a SqlDataAdapter. The Form, Type and UserGUID values go in as typed parameters. The form code then works with ordinary rows, each holding obj, prop and a float Value. To let a form build rows to save even when nothing is stored yet, I add a small helper that returns an empty table with the columns of any table. It runs a select with a false condition, so only the schema comes back.

For saving, I could use an adapter with generated update commands. That would need a key on Dimensions and would make the form track row states. The layout is small and always rewritten as a whole, so I delete the current user's rows for that form and type and then insert each row of the supplied table. The insert takes Form, UserGUID and Type from each row, not from the method arguments. The caller must therefore fill those columns with the same form, type and current user. Otherwise a later read will not find the rows, and a later save will not clear them. I keep the per-row parameters typed, with Value as Float.

The cached variant mirrors this over the in-memory table. Reading clones m_Dimensions and imports the rows matched by a filter expression. Saving removes the matching rows and imports the new ones. Select returns an array, so removing rows while looping over it does not disturb the enumeration. The filter is a DataTable expression rather than SQL, so it cannot take parameters. I build the string by hand and double any apostrophe in the form name so the expression still parses. The GUIDs are inserted in their default string form, which the expression converts to compare against the uniqueidentifier columns as Guids.

Edge cases I want to cover are a user with no stored rows, which should give an empty table with the right columns. Saving an empty table should simply clear that user's layout for the form. Another user's rows, and rows of a different form or type, must remain untouched by both the live and the cached save. The new methods fetch their connection through GetConnection and do not dispose it, like the existing code just above them. That assumes GetConnection hands back a shared open connection, which is worth confirming.

Tests should check a round trip. Save two rows for a form and type, read them back, and compare obj, prop and Value. A second save should replace the rows rather than add to them. Rows saved as another user or for another type must survive. The same checks should run against CashingData.m_Dimensions, including a form name with an apostrophe. The search dialog and other forms still need code that calls these methods on load and close.